The test host's scene setup does not yet give the player, meta and turret tests a world that behaves like the game's prefabs. Several things are missing. There is no "Forest" scene to load. The global controller has no resource loader. The store view has no store tab children. The top-view camera sits at the origin. The TPS camera sits higher than the tests assume, since they expect it 1.5 m up and 4 m behind the player. A turret's attack trigger also collides with everything, not only zombies. The host should match the project's setup so these scenarios can run faithfully.

Today the scene registration covers the player home, world map and config scenes, then builds prefabs. Bootstrap creates GlobalController with GlobalController and InventoryCrl only. It wires StoreView and immediately deactivates it, leaving its tab container empty. The PlayerHome scene creates the TopViewCam child without setting its pose. It puts the TPS camera offset at (0.5, 2, 4). Turret attack bounds are plain trigger spheres of radius 15 on the default layer.

The new tests expect more. The player tests state that the camera stands 4 m behind the player at 1.5 m, looking along +z, with zombies 0.5 m to the right in its ray. So the offset's y has to drop from 2 to 1.5. Flows that travel to the forest need a "Forest" scene registered, and an empty builder is enough for now, like the world map's. Code that loads resources probably looks up ResLoader on the global object, so I add it to the root's components rather than building a separate object. For the store, I create one child under store.tabContainer per name in the StoreTab enum. That mirrors the prefab and avoids hard-coding a tab list that could drift from the enum. I build the children before deactivating the view, so the wiring happens on the live object. The top-view camera goes to (0, 20, 0), rotated 90° about x, so it looks straight down at the land.

The turret's AtkBound sphere is the real risk. As a 15 m trigger on the default layer, it would fire trigger events for the player, bullets and anything else. It could also catch raycasts, such as the player's attack ray toward zombies. I put the bound on the "Ignore Raycast" layer. A separate partial file then sets up the collision matrix: that layer ignores every layer except the zombie layer. That matches the project's setting that an attack bound meets zombies only. I run this once from the registration method, after Prefabs, so it is in place before any scene loads.

An edge case: the loop runs over all 32 layers, including the bound's own layer. So bounds ignore each other, which is what I want. If the zombie layer name ever fails to resolve, NameToLayer gives -1 and no layer is exempted. The bounds would then meet nothing, and turret tests would show it quickly.

Tests should pin down several things. A turret fires at a zombie inside its bound but does not react to the player walking through it. The player's attack ray hits a zombie at 0.5 m to the right with the camera at the stated pose. The store has one tab per StoreTab value. Loading "Forest" succeeds.